Three calls to the remote API (creating a user, marking a message as updated, and fetching new messages) address the server with plain http. They should use https. The two POST helpers also leave their request writer and server response open if a call fails partway, and never dispose the response object at all. Over many calls, or after a failure, this can tie up connections so later syncs stall or fail. Both helpers should send the same data and return the same response text as now, while releasing everything they open on every path.

Create_User and Update_Message share one shape. They build a WebRequest to an http address and write URL-encoded form data through a StreamWriter that is closed by hand. They then wrap `webRequest.GetResponse().GetResponseStream()` in a StreamReader, read it to the end, and close the reader. Get_Messages_Get builds a GET URL, also on http, but already holds its HttpWebResponse in a `using` block. The scheme change is simple: all three addresses move to https, and the host and paths stay as they are. Other http addresses in this file probably need the same change, and I still need to check for them.

The resource handling is the real fault. If Write throws, or ReadToEnd throws after the response stream is open, the manual Close calls never run. The WebResponse returned by GetResponse is never held in a variable, so it is never disposed, even on success. Closing the reader probably releases the stream, but on a failure nothing gets closed. With a small per-host connection limit, undisposed responses are probably what makes later calls hang. I follow the pattern Get_Messages_Get already uses. A `using` goes around the StreamWriter, because disposing it flushes and closes the request stream just as Close did. Two stacked `using` blocks go around the WebResponse and its reader. I also considered try/finally, or moving to HttpClient with async. Those would change the method signatures, or add noise, for no extra gain, and every caller expects a synchronous string.

Behaviour otherwise stays the same. A WebException from GetResponse still reaches the caller, so error handling upstream does not change. The body is still read to the end and returned. ContentLength is still `postData.Length` and the writer still uses ASCII. That only matches if Enc yields pure ASCII, which I believe it does for URL encoding, but it still needs a look. The `responseData = null` initialisation stays; it is harmless.

Tests should use a local endpoint that echoes the form body. They should check that each helper sends the expected fields and returns the body unchanged. They should call a helper more times in a row than the connection limit allows, and confirm none of the calls stalls. They should make the server fail, once with an error status and once by dropping the connection, and confirm the exception reaches the caller and the next call still works. A separate check should confirm that all three addresses start with https.